The help-mode player script compiles and works, but it is hard to read. Almost every log call carries a full `UnityEngine.` prefix. Object creation and destruction are spelled out the same long way. `base.` is scattered in front of `transform` and `gameObject`, and `SetActive` calls carry a named `value:` argument. The flag reset is buried in nested parentheses. In the respawn branch, a local variable called `gameObject` hides the component's own `gameObject`. This makes that block confusing and easy to misread. I want the script tidied into ordinary idiomatic Unity C# with exactly the same runtime behaviour.

Right now the script opens with `using System;` next to `using UnityEngine;`. With both namespaces imported, a bare `Object` is ambiguous. That is probably why `Instantiate` and `Destroy` are written as `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. The same defensive habit carries over to `UnityEngine.Debug.Log`, even though `System` itself has no `Debug` type. Nothing else visible in the file needs `System`. Before I drop that using, I still need to check the rest of the file for any `System` type: `Serializable`, `Math`, `Action`, `Exception`, `String` or `Random`. If one turns up, I either qualify that single use or keep the import and live with the prefixes.

Once `using System;` is gone, `Debug` resolves to `UnityEngine.Debug` without help. `Instantiate` and `Destroy` need no prefix either. This class derives from `MonoBehaviour`, so both are inherited static members of `UnityEngine.Object` and resolve unqualified. I prefer removing the import over adding an alias such as `using Object = UnityEngine.Object;`. The alias would keep a dead namespace around just to paper over the clash it causes.

The `base.` prefixes fall into two groups. Some of them, like `base.transform.position` in the fall check and the spawn-3 repositioning, are plain noise and can go. The `base.gameObject` ones in the spawn-3 branch are different: there the code declares a local `GameObject gameObject = Respawn_CheckPlatform();`. Inside that block, a bare `gameObject` means the returned platform, and the player's own object is only reachable through `base.gameObject`. This is the real readability hazard, because `gameObject.name == "motuPlayer"` and `base.gameObject.name == "motuPlayer"` look almost identical but refer to different objects. I will rename the local to `nextPlatform`, since the method returns the platform after the last one touched. After that, `gameObject` inside the block means the player everywhere, as it does in the rest of the class. The earlier `gameObject.name == "motuPlayer"` checks in the colour-change code already mean the player, so this makes the file consistent.

When renaming, I have to be careful that every platform reference moves to `nextPlatform`: the null checks, the `tag == "white"` and `tag == "black"` tests, and the final `== null` branch. Every `base.gameObject.name` check must become plain `gameObject.name`, not `nextPlatform.name`. The redundant `.gameObject` on `nextPlatform.gameObject.tag` is harmless, because a `GameObject`'s `gameObject` is itself, so I leave it alone. The rest of that branch, including which texture index goes with which tag and the smoke colour, must stay exactly as it is.

The remaining edits are purely syntactic. `SetActive(value: false)` becomes `SetActive(false)`. The chained flag reset loses its nested parentheses. Assignment is right-associative, so every flag from `help1` to `exit4` still ends up false. None of this changes evaluation order or results. Comments, log messages and string literals stay the same, including the texture names compared against `mainTexture.name`.

For verification, the first test is that the project compiles with no ambiguity errors and no new warnings. In play mode, the help sequence should run as before: the jump and colour-change prompts should appear and hide in the same order, and coin and samosa pickups should still spawn the particle and destroy the pickup. Respawn case 3 needs a specific check. It should cover a next platform tagged white, one tagged black, and the last-platform case where `Respawn_CheckPlatform` returns null. In each case the player, not the platform, should receive the expected texture for both `motuPlayer` and `patluPlayer`, together with the matching smoke colour.